On Slot 83, when a line win is followed by the magician's re-spin, the cloning animation can start before the re-spin's server answer has come back. It then clones from stale or missing data. The show must wait for that answer before it begins.

Before the sequence of interval actions, the code builds a plan from the current response's win lines and view reels. One action in it runs the respin work: it awaits RespinRequest, checks the cancellation token and fills in the cloning positions. Right after that action comes this._currentAnimation. The action probably counts as finished before its asynchronous body completes, so the animation can start while the request is still in flight. The show clones from the respin's answer, so it needs that answer first.

The smallest fix is to put a WaitAction between the respin action and the animation, and set its Skip to true once RespinRequest returns. The sequence then holds until the answer is in. Moving the animation inside the async body would mean reworking how the action list is composed. One thing still needs a look: if cancellation is requested, the animation probably never starts, because the flag is only set after the await. A test that drives machine 83 with the cloning wild on the middle reel should confirm the spin completes and the balance settles after the re-spin.